In MenuShopScript's Start method, the local variable holding the number of enemy types is named with a stray leading "t" ("tenemiesCount"). The name reads like a typo and makes the shop setup loop harder to follow. Give it a clean, accurate name without changing behavior.

Start counts the values of GameSettings.GameStateEnemieType with System.Enum.GetValues and stores the count in tenemiesCount. It then loops from 1 up to, but not including, tenemiesCount - 1, filling priceRealMoney and priceCoins from InAppPurchaseManager. The existing comment says the first and last enum values are skipped and that shop index i matches enemy i + 1. The "t" prefix has no meaning I can find. It is most likely a typo, and it makes a reader wonder whether it stands for "total" or "temp".

I am renaming it to enemiesCount everywhere it appears. That is the declaration and the loop bound, both in Start. The loop bounds, the skipping of the first and last values, and listObjCount all stay exactly as they are, so nothing a test could see changes. A quick search of the project for the old name is enough to confirm it is not used anywhere else.